Saved field configurations do not load back correctly. When a field's settings are read from XML, some of them are silently lost: a field's maximum length or required flag can come back with default values, and a description can cause the first field after it to go missing. Separately, composite fields built from the message definition never record that their length is restricted, even when a length is given. Loading should restore every saved setting, and composite fields with a length should count as length-restricted.

The XML parsing for the configuration and for each field walks the child elements and, for each known name such as description, name, max_length, is_required, is_length_restricted, data_type, composite_ref and datetime_ref, calls ReadElementString and then reader.Read(). ReadElementString already consumes the start tag, the text and the end tag, leaving the reader on the next node. The extra Read then moves one node further. When elements sit next to each other with no whitespace between them, that step jumps over the next sibling's start tag, so its value is never read. Which setting gets lost depends on element order and formatting, which fits the odd, inconsistent losses.

The fix is to drop the extra Read after each ReadElementString in both the description/field loop and the field-property loop, and let the surrounding loop move on. I could instead check the node type before skipping, but that only hides the mistake. The loop and its else branch probably still need a look to make sure they do not advance a second time after ReadElementString, or the same skip would happen there. Indented XML, where a whitespace node follows each element, must also still parse.

When a ConfigCompositeField is built from a schema item, MaxLength is copied from item.Length but IsLengthRestricted keeps its default. I'll set it to item.Length > 0, so a zero length still means no limit. Tests should load both compact and indented XML with every property present and check each value, including a description followed directly by a field, and should check composite fields built with zero and non-zero lengths.